When the game stops to show the player their standing, the rank text ("ВЫ …Й") can be wrong. It reflects the positions from when the last AI started its roll, not after that AI has moved. The player should see their true place among the four players at that moment, because a stale rank misreports who is ahead.

Today the rank is worked out only in the routine that starts the dice. That routine places the plus and minus sprites, counts how many of the other players (indices other than 3) are strictly behind the human, and writes txtRus. Ties count as ahead. It then sets mStatus to 0, records mStartTime, sets mEndTime five seconds later and shows the dice. Later, when the turn flow does not start another roll, it calls ShowInfo(true) and sets mStatus to 2. By then the last AI has finished moving since its roll, so txtRus still holds the old rank.

I will pull the rank loop and the text assignment into a small SetRank method. The dice routine keeps calling it, so its behaviour is unchanged, and I will also call it just before ShowInfo in that else branch. I am not putting the recount inside ShowInfo, because I have not checked its other callers, and I don't want to change what they display. A test should fix the dice faces so an AI overtakes or falls behind the human on the final move. It should then check that the rank text reflects the positions after that move, including a tie, which must still count as ahead.